The defaults configuration form and the other document-manager views still depend on the add-on's old home for the cached settings and on the old SBO.UI helper namespace. I want the cached settings (defaults and folder setup) in one place, each read once and kept until it is saved. The form should keep working with the UI library's current datasource collection type.

Today this view imports B1DocumentManager.AddOn, probably only to reach the cached defaults, and SBO.UI.Help, probably only for the B1DBDatasources type. It holds form.DBDatasources in a variable of that type before adding "@BOY_95_DEFAULTS" and binding the copy-on-attach and search-in-files checkboxes. I am moving the caching controllers into a Control.Caches namespace. The defaults controller there reads the single defaults row once and, if the table is empty, creates a "Setup" row with the field defaults. So every view that reads defaults needs that namespace instead of AddOn, and of the two sibling views one gets the same import change while the other only drops AddOn and SBO.UI.Help. I type the variable as SBO.UI.FormItemCollections.DbDatasourceCollection, fully qualified. It is the only use in this file, and I would rather not add a namespace import just for it. Whether that collection still needs to live under FormItemCollections should get a look.

The checkbox bindings, the table name and the field names stay exactly as they are. Only where types come from changes, so the form should behave the same. A test should open the defaults form on an empty table and see the created row. It should also check that, after an update, the next read reloads the values and does not return the stale cached ones.